The Goods_GC barcode screens use local variable names that are inconsistent or hard to read, such as fb, con, olmn, style, hhh and the misspelled saveEcxel. The ask is to rename them to clear, consistent names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file's toolbar setup, the ButtonItem returned by BizToolBar.AddButton is kept in a local called fb. It first receives the refresh button and then the exit button, and the exit button gets its Click handler wired to btnExit_Click. The name fb says nothing about what the variable holds. The sibling screen that adds the "新增" button calls the same thing con. I want one name, btn, across these forms so that anyone reading the toolbar code recognises the pattern straight away.

This is purely a local rename. The variable never leaves the method, so no other code can depend on it. The assignments, the ToolBarButtons.Ref call with grdList, and the event wiring all stay as they are. The same pass renames the grid column loop variables to col and the template byte arrays to templateBytes in the related files. There is no new behaviour for a test to pin down. A build plus a quick check that the refresh and exit buttons still appear and still work is enough.